When no sales company is selected, the sale-institution lookup clears the right-hand grid instead of the left one. The left grid is where these results normally appear, so it keeps showing stale rows from the previous company. With no company selected, the left list should be empty.

Today GetSaleInstList reads cobSalCorp.ControlValueDecimal. If the value is zero, it binds an empty SaleInst list to dgvQueryR under the "SALEINST_UI_ALDEREL_SRH_021" layout and returns without calling the service. The existing comment even says the left grid keeps its previous rows. That is the bug, because the list of sale institutions is tied to the left grid, dgvQueryL. Clearing the right grid leaves the left one showing another company's data, and it may also wipe the right side for no reason. The fix is to aim the empty binding at dgvQueryL and to correct the comment.

The same pattern exists in another form's GetSaleInstList, which says plainly that the service result goes to dgvQueryL. I am fixing that one too. Whatever the right grid does in the zero case is probably handled elsewhere and still needs a look. A test should select a company so rows load, then switch to the zero entry and check that dgvQueryL is empty and no service call is made.